In SaveLevelStatictics, the local that holds the player's move count for the finished level is named `num`. That hides what it means when reading the best-turns comparison. Give it a descriptive name, keep the behaviour the same, and match the naming cleanup happening in nearby files.

SaveLevelStatictics takes the elapsed time since startTime and asks InGameCore.Instace.GetMovesCount(playerSymbol) for the player's move count. It stores that count in a local called `num`. It then finds or creates the WinStatistics entry for the board and updates _BestTime. It replaces _LowestTurnsToVictory when the stored value is greater than `num`, and increments _Wins. The only problem is that `num` tells the reader nothing. The check against _LowestTurnsToVictory is the one place where the meaning matters, and the name obscures it.

I'll rename the local to `movesCount`, which matches the GetMovesCount call that fills it. The same kind of rename is going into the leaderboard row follower, the boost popup and the score-shift property, so names stay consistent. Only the declaration and the two uses in the lowest-turns check change. The strict greater-than comparison and the rest of the method stay as they are. Because the rename is local, no callers are affected. A test should confirm that a win with fewer moves lowers _LowestTurnsToVictory, and that an equal count leaves it unchanged.